On Linux and macOS, application events should be written straight to events.log in the configuration folder, with no attempt to use a Windows event log that does not exist there. Windows behaviour stays the same, including the file fallback when the event source cannot be registered.

Right now EventLogWriter always calls EventLog.WriteEntry(Name, ...) and only reaches the file when that call throws. On a non-Windows runtime, the Windows event log is missing. So every event depends on an exception from that API to get into events.log in CfmRegistry.DirPath. That is costly on each write, and it treats the normal non-Windows path as an error. I plan to check Environment.OSVersion.Platform == PlatformID.Win32NT first. Only on Windows do I try EventLog.WriteEntry, and I return once it succeeds. If it fails, for example because we lack the right to register the source, the code falls through to the same AppendAllText line. One shared append after the platform check keeps a single file-writing path, so the fallback is not duplicated.

The line format stays as it is: a sortable "s" timestamp, the message, then a newline. A test should confirm that on non-Windows, calling EventLogWriter adds exactly one such line to events.log. The test setup change to AutoLogFolderPath is probably related to how the tests set up their logging folders, but I haven't verified that.